The generated game scene cannot exercise several mission features. Near the start there is no ally to recruit and no prey to hunt, and the lookout sits so far away that a scouting task takes a long walk. Every non-final mission is simply won, so moving straight from one mission to the next is never tried. Generated missions never ask for meat-only or plant-only eating. The canvas has no way to restart or reset the current mission or to reopen the help panels. The scene should cover all of these so play-through tests can reach them quickly.

Right now the scene builder spawns the allies only as a prefab (the wolf in `prefabs.allies`). Deer exist only as entries in the forest `BotArea`, and those spawn somewhere between 15 and 90 units from the player. The `Lookout` point of interest sits at z = -30. So a test that wants the player to bite prey, recruit a stray, or finish a Scout task has to wait for random spawns or walk a long way. That makes short play-through tests slow and flaky. I want a fixed, nearby setup instead.

I'll place one wolf right in front of the player at (0, 0, 1.5) under its own "Strays" root, so it can be recruited and can later serve as a mother. I'll also place one deer at (3, 0, 3). Both use the existing `BotBuilder` helpers, and I set `standPossibility` on their `PeacefulAbility` to 0 so they don't wander off before the player reaches them. The comment will say the deer stands until hurt. Whether that holds depends on how `PeacefulAbility` reads the value, so I should check that before trusting it in a test. The deer has no holder and goes into the scene directly. I'm deliberately not adding these as `BotArea` entries, because areas drop bots that are far away and refill them, and I want these two to stay put. I'll also move the lookout to z = -12, so walking backwards for a few seconds covers it.

In `Missions`, every mission except the generated last one currently gets `canWin = true`. I'll make mission 1 set `launchNext` instead, and `canWin` becomes true only when the mission is neither generated nor launching the next. That way the flag gets exercised and the two end states never clash. Since the generated mission is always the last index, the `!mission.generate` guard on `launchNext` only matters when count is 2. In that case mission 1 is generated, and it should stay generated. The doc comment needs to say this.

I'll add `TaskType.EatMeat` and `TaskType.EatPlant` to `availableTasksToGenerate`. Generation probably has to filter these by the current animal's diet, so a plant eater is never asked for meat. I need to look at that selection code before relying on it, and the task types themselves have to exist in the enum.

For the UI, I'll add a "Help" toggle on the canvas that shows and hides the tutorial object. I'll also add "RestartMission" and "ResetMission" buttons wired to `MissionManager.Restart` and `MissionManager.Reset`. Those methods must exist with those names for the `Kit.Btn` reflection-style binding to work.

Tests should pin down the following. A Scout-plus-Eat mission is won after a short walk forward to eat and then back to the lookout, with the reward and stars recorded. A report of the wrong task type doesn't advance progress. Growing an age switches to Mission1. Killing and eating the nearby deer finishes Mission1 and carries on into Mission2 without a win screen, leaving the state in Game with its saved progress cleared. Repeatedly completing generated tasks always succeeds, both for a hunter and for a plant eater.